In CustomerPriceOrder.Start, the two renderers are named `renderer` and `renderer2`. These names do not say which belongs to the parent and which to the price label, so the sorting copy is easy to misread or reverse. The names should make clear which renderer copies from which, with no change in behaviour.

At the moment, Start takes the Renderer from the parent transform and the Renderer from this object. It then copies the parent's sortingOrder and sortingLayerID onto this object's renderer, so the price label draws at the same depth as its parent. The names `renderer` and `renderer2` hide which is which. A reader has to trace each GetComponent call to see that `renderer2` is the target. `renderer` also echoes the old Component.renderer shortcut, which makes it less clear still.

I am renaming them to `parentRenderer` and `myRenderer`. The assignments stay in the same direction and order, so what the code does is unchanged. This matches the other local-variable renames I'm making across the project, for example `cityManager` and `mainCamera`.

I am not adding null checks here, because that would change behaviour; a missing parent or renderer still throws as it does today. A test only needs to pin down that the child ends up with the parent's sorting layer and order after Start.